The map viewer run through server select ends as soon as the viewer's master data has loaded, so nothing past loading is ever exercised. The run should go on as a person would. It should choose a map and a character, switch both through the operation window, play a motion, a skill and the victory direction, change the frame rate, and play a cut-in. It should count as done only once that cut-in has played, so the viewer's real interactions get covered.

Today the host's Step logs the windows and, if tapping is enabled, goes through the server select and lobby logic. Separately, the logging pass sets Done and prints "[Host] viewer: master data and resources loaded" once a ViewerController exists and ViewerController.Model.Loaded is true. That makes loading the viewer's last step. To drive the viewer further, I want a separate sequence of steps, one per frame, in its own static class (ViewerTaps). Each step returns true when it has acted, and the whole sequence reports whether it is finished. In Step, right after the Enabled check, I look for a ViewerController. If one exists, I set Done from that sequence and return, so the server-select and battle taps never fire inside the viewer. The old Loaded check in the logging path goes away, and its log line becomes the sequence's first step.

Reset has to reset the sequence too, or a second run in the same process would start mid-way or count as already done. Because Done now comes from the sequence, it stays false until the cut-in step. The summary comment on Done should say so. A test should boot through server select with MapViewer set and step until each stage: the map and character actually active, the motion, the skill, and finally the cut-in. The test also clears MapViewer afterwards so the next test goes on to the title.